Mapping a generic sensor nameplate into NameplateData throws a NullReferenceException when the sensor's Machine is null. The first few fields are already read null-safely, but the remaining ones, from ShaftRotationType through MotorLoad, are not. The reverse direction also fails: building a generic nameplate write request throws when no asset id is supplied. Both paths should tolerate missing data. A null Machine should produce a nameplate whose properties have null values, and a write without an asset id should still build a request, leaving AssetId unset. Sensors that are not yet fully configured currently break reads and writes.

In the read mapper, after the early return for a missing nameplate, the code stores sensorNameplate.Machine in a local and builds a NameplateData from a list of CreateProperty calls. The first six entries, up to Nameplate_LineFrequency, use machine?. The later ones use machine. directly: ShaftRotationType, MotorType, MotorClass, DSBearing, NDSBearing, DSManufacturer, NDSManufacturer and MotorLoad. The existing comment even says so, noting that a null Machine still throws once ShaftRotationType is read. The null-conditionals in the first half therefore protect nothing. Whenever Machine is null the mapper fails partway through.

The fix is to make every remaining access null-conditional so that a null Machine yields a full set of properties with null values, in line with what the first six already do. I'll rewrite the comment to say that. The nameof(machine.X) names can stay. nameof is evaluated at compile time and never dereferences machine, so the property names stay the same. The one thing I need to confirm is that CreateProperty accepts the nullable form of each value. For value-typed properties such as MotorLoad or the enum-like ones, machine?.X becomes Nullable<T>. The first six already pass nullable values, so this probably compiles fine, but I'll check the overloads. The other option would be an early return when Machine is null. I'm not taking it, because callers likely expect the same property keys either way, and the write path that reuses the stored request probably relies on them.

In MapWriteNameplateGeneric, the object initializer reads assetId.Value unconditionally. assetId is int?, so a null argument throws InvalidOperationException. I'll construct the request empty and set AssetId only when assetId has a value. AssetId then keeps its default, which I still need to check on MSRNameplateGenericRequest. Whatever reads that request downstream has to cope with a missing asset id, and that also needs a look. The rest of the method, the Foreach over nameplate properties, stays as it is.

Tests should cover three cases. A nameplate with Machine set to null should map without throwing, return all fourteen properties, and every value should be null. A nameplate with Machine populated should map its values exactly as before. MapWriteNameplateGeneric called with a null assetId should return a request whose AssetId is the default and whose other fields come from the NameplateData. Called with a concrete id, it should set AssetId to that id.